In the line-walking loop of FightSpells, the local that holds the result of walk.Next() is named cellWithinAlgo. The name is unclear and does not say what the value means. It should be renamed so the stop condition reads plainly: the walk has reached the end of the line. Behaviour must not change.

Inside the do/while, walk.Next() returns a bool that I store in cellWithinAlgo. I then read map.Contents at walk.Cx, walk.Cy and break out of the loop when that bool is false, or when the cell holds a creature (slot > 0) other than trackedSlot. The comment already says "stop at the end of the line", so the bool means that the walk is still on the line. The current name hides this behind a vague "within algo". Naming it onLine lets the break condition read the same way as the comment above it.

This is only a rename of a local, so nothing outside the loop is affected. Operator precedence in !onLine || slot > 0 && slot != trackedSlot stays the same, as do the while condition on terrain cost and walk.Dist < left. No new test is needed. The existing tests for line spells, which stop at an unhit creature or at the line's end, should still pass as they are.